When an order arrives with a product that has no name, saving it fails, yet the client still reports the batch as saved. The order may also be left partly in the database. A failed save should be reported as a failure, and no trace of that order should remain, so the order is not silently lost or left half-written.

The existing test in this class covers the normal case. It saves an order and checks the receiver mobile, the postFee, and the two bill_orderProduct rows. Nothing covers the failure path. Right now OrderDetailService.AddNewOrder probably returns true even when inserting a product fails, for example when the product name is null and the column requires it. It may also leave the bill_order header row committed. I want a regression test that reproduces this with the real service and the DbHelper from DbHelperFactory, not a mock, because what matters is whether rows actually persist.

The test builds an OrderPropertyDTO with orderCode "O-3" and one OrderProductPropertyDTO that has nums and price set but no name. It passes this in a one-element list and asserts that AddNewOrder returns false. Then it counts bill_order rows for that orderCode and shopId and expects zero, which pins down both the return value and rollback of the header. Only this test file changes here, so whether AddNewOrder already behaves this way, or still needs a transaction and error propagation, has to be checked in the service.